The tag edit screen has no way to be opened for a specific tag. Callers in the tag query flow need to open it for a given tag number and say whether the tag type may be changed. Opening it should load that tag, bind the page to it, and wire up save, inventory descriptors, categories and edit-details so a user can actually edit and save the tag.

QueryEditTagMain has a parameterless constructor that calls InitializeComponent and builds its detail controls in code. Those controls include the toolbar items saveIcon, invIcon and categIcon and the editDetailsButton. The page also has a private QueryTagEditViewModel model field that child pages affect through DetailsSaved. Nothing creates that model for a tag, so the page cannot open against real data. I'll add a constructor that takes the tag number and an enabledTagType flag. It chains to this() so the controls exist before I touch them. It sets Title to "Edit Tag", reads the session from App, builds QueryTagEditViewModel(tagNumber), wraps it in QueryEditMobileTagsViewModel for the update call, and sets BindingContext to the model. It then attaches OnSaveClicked, OnInvDescriptorsClicked, OnCategoriesClicked and OnEditDetailsClicked. Those handlers probably still need writing or checking. The flag is stored so the split page can later receive it, since QuerySplitTag takes enableTagType.

The `using Xamarin.Forms.PlatformConfiguration.iOSSpecific` pulls in a second Application type, so I need an alias to Xamarin.Forms.Application. The partial file's bare Layout.PaddingProperty references likely need full qualification as well. For a test, the categories path should round-trip: open the categories page against a tag's model, change a value, call UpdateTag, and check for the success message and the stored category.